The class-editing dialog only lets callers assign the node it edits and never gives it back. Code that opens the dialog and later wants the same node has to keep its own reference. Callers should be able to read the edited class back from the dialog. The form should also be able to span more than one source file, as the new method dialog already can.

Today `EditedClass` on `ClassInfoForm` has only a setter. Assigning it stores the node in `_editedClass` and loads it into the dialog, and the doc comment calls the property write-only. I plan to add a getter that returns `_editedClass` and change the comment so it no longer says write-only. The other rules in the comment stay: the value must not be null, and since the lists are only appended to, it should be assigned once per form instance. I considered exposing separate read-back properties for the name and the lists. Returning the node itself is simpler and matches what the setter takes. Before any assignment, the getter simply returns whatever `_editedClass` holds, probably null.

I also mark the class `partial`, the way `MethodInfoForm` is declared, so its code can live in more than one file. I declare `_nameField`, `_propsList` and `_methodsList` here, probably because that other part uses them. Where they get created and wired still needs a look. A test should check that after assigning a node, `EditedClass` returns that same instance.